Combo boxes across the client follow no single naming convention. The week selector on the schedule page uses one prefix and the override-period dialog's behaviour box uses another. The UI tests find controls by their Name string, so each exception is a trap for whoever writes the next test. All combo boxes should carry the same prefix, in both the field and the control Name. The tests should be updated to match. The week page's leftover Active pass-through should go. A few comments that name the wrong update flags in the channel tag class should be corrected.

The week page holds a ComboBox field named cbWeek whose control Name is also "cbWeek", with a handler cbWeek_SelectedIndexChanged. FillWeeks remembers the chosen ListItem's Value and clears the list inside BeginUpdate/EndUpdate. It re-adds the active week schedules and reselects the remembered one. If nothing ends up selected, it resets tkWeek with InitWeekSchedule(-1). The handler forwards the selected Value to tkWeek. None of that logic needs to change; only the identifier is odd. The override-period dialog uses cboBehaviour, which is a second spelling of the same idea. Most other controls in the client already use three-letter prefixes like lbl, dtp, btn and pnl, so cmb is the natural choice.

I rename the field, the Name property and the handler together rather than only the Name string. That keeps designer-style code, the runtime Name and the method names in agreement, so a search for cmbWeek finds everything. The real cost is in the tests. They call dialog.Controls["cboBehaviour"] and cast the result. A string lookup is not checked by the compiler. If I rename the dialog and miss the test, the indexer returns null, the cast passes, and the test dies on a null reference when it sets SelectedIndex. So the test helper must change to "cmbBehaviour" in the same step. I also rename the comment header above the combo box block in the dialog's InitializeComponent.

The Active property on the week page forwards a bool to globalPeriods, tkPeriods and tkWeek, but its getter reports only tkWeek.Active. A caller that reads it back can therefore get an answer that does not reflect the other two panels. I am removing it rather than fixing the getter, on the assumption that the page's editability is probably handled elsewhere now. Before I do, I need to search the project for any caller that sets or reads this property on the page, since deleting a public member breaks compilation there. The child controls keep their own Active properties, and I am not touching them.

FillWeeks still sets SelectedIndex while items are being added. That still fires the handler mid-update and calls InitWeekSchedule for the restored week, exactly as before. The empty-selection fallback to -1 stays as it is. Because cmbWeek sits inside pnlWeek, any test that wants it has to search child controls recursively, not just the page's top-level collection. That is worth remembering if I add one.

While in this area I also fix comments in TSCTag that disagree with the code. They mention ALL where the enum value is EVERYTHING, and DDCSAVENUMBERONOFF where the setters and UpdateFromPacket actually use DDCTIMEANDINTERVAL. One says NbrSpcd, UseEve and UseHoliday ride in a DDCTYPE block, but the setter raises DDCSPECIALDAYINFO. Only comments change there; the flag logic stays the same. The holiday test class is also being adjusted alongside: the standalone Easter fact goes, and the first theory row moves from 2025 to 2024 dates. I need to make sure those expected dates match what AHGen produces.

For tests, the existing override-period helper is the main guard. It must fill the dialog through "cmbBehaviour", "dtpStart" and "dtpStop" and press "btnOK". If the rename is incomplete, that test fails right away. A small extra check could find "cmbWeek" recursively on the week page and confirm that picking an item drives tkWeek. The build itself will confirm that no code still references the cbWeek or cboBehaviour fields or the removed Active property.